The weak-reference wrapper classes, including ExternalDataManagerUtilsWeakRef and several sibling wrappers, set, read and test their native proxy link through helpers whose names are opaque three-letter tokens. Nobody can tell from a call site what is being done to the link. The wanted outcome is call sites that state their intent plainly, so the wrappers can be reviewed and maintained without guesswork. Behaviour stays exactly the same.

Each wrapper allocates an 8-byte native handle with Module1.@new. It binds the handle through ukk, passing the result of ukj on the object, or null when pObject is null. Later it reads the target back through uki, both in isValid, where a null result means the reference is dead, and in getValidPtr, where the result is cast to the concrete native type and checked by validateNativeInstance. Going by how they are used, ukk sets the link target, uki gets it, and ukj turns the object into its ReferenceableClass form. The names themselves carry none of that.

I'm giving these the descriptive names SetProxyLinkTarget, GetProxyLinkTarget and GetReferenceableClass. I'm not adding comments at every call site, because the same three-call pattern repeats across many wrapper classes, and one rename fixes them all consistently. The rename has to be applied in Module1, where the helpers are declared, and at every caller. That includes the files that use global::-qualified forms and the files not yet touched, or the build breaks. Nothing about argument order, the null handling of pObject, or the GC.KeepAlive calls changes. A successful build, plus existing tests that exercise isValid after the native object goes away, should confirm that behaviour holds.